Passing true for the "hidden" argument of a Column constructor does the opposite of what it says. Columns meant to be hidden show up and can be searched and sorted. Columns built with hidden set to false disappear from the grid. Hidden columns, such as a row Id, should be invisible, unsearchable and unsortable, and every other column should stay visible.

The three Column constructors that take a hidden flag copy it straight into bVisible, bSearchable and bSortable. That stores the flag with the wrong meaning. A caller writing new Column("Id", "Id", true) gets a visible, sortable, searchable column. A caller who passes false gets a column Serialize writes as not visible. The fix is to store the negation of hidden in all three fields, in all three overloads: the one with title and data, the one with a width, and the one with width and sorting. I'll also reword the comment so it says a hidden column is neither visible, searchable nor sortable.

I'd rather not rename the parameter to something like visible. Callers already pass true to mean hidden, so renaming would silently change their meaning. Serialize only writes bVisible explicitly and writes all three as false when it is false, so flipping the fields should be enough. A test should check that a column built with hidden true serializes with visibility, searching and sorting off, and that one built with false does not.